The trip list screens open trip details with owner-type values from an old, separate set of names that the core layer no longer uses. They should all pass the core owner type, so details knows whether the trip is personal or shared and the app builds cleanly.

Right now this fragment puts `(int) OwnerType.MyTrips` into the OwnerType extra before it starts TripDetailsActivity. Sibling fragments use other values for the same case: `OwnerType.OwnedOrder`, and `OwnerTypeEnum.Common` in a couple of places. The shared-order screen uses `OwnerType.SharedOrder`. The details fragment compares `ViewModel.OwnerType` against the core `OwnerTypeEnum`. Mixing enums through a raw int cast is fragile, because nothing makes the integers line up. The plan is to move every caller to `Dormevel.Mobile.Core.BL.Data.Enums.OwnerTypeEnum`. The user's own trips use `Personal`, and shared orders use `Foreign`.

In this file that means adding the Enums using and sending `Personal`. The request code and the choice to start the intent from the host Activity stay as they are. The other launchers, the details fragment's `Primary` check, and the now-unused usings in those files also need updating. A test should confirm that a trip opened from this list reaches TripDetailsActivity with the `Personal` integer and that the details screen then picks the order id path.